The region labels in the equipment class carry leftover "NoteN:" prefixes, such as "Note2: 存储层…" and "Note23: 3级效果". These numbers refer to nothing anyone can look up now. They clutter the IDE's region outline, and the same level heading appears with the same number in more than one place, which makes the structure look more deliberate than it is. The region names should read as plain descriptive labels, such as "存储层缓存" or "3级效果", with the code itself unchanged.

Every region directive in this file names its section with a "NoteN:" prefix before the descriptive Chinese text: storage layer, storage cache, logic-layer LE, value, state, effects, operations, and the 1–4 level effect groupings inside the big switch. The numbers are not sequential in any useful sense, and "Note23: 3级效果" appears twice. They look like references to an external note list that the code no longer tracks, so they add noise without meaning. I want each label to keep only its descriptive part.

This is purely cosmetic. Region directives do not affect compilation, so I only touch the text after "#region" and leave every #region and #endregion pairing exactly where it is. Inside the switch the nesting is already odd. One run opens "3级效果", "2级效果", "1级效果" and "逻辑层效果" back to back, and the next opens "4级效果", "3级效果" and "逻辑层操作". The region stacks cross case boundaries, and the matching #endregion lines need a separate look. I am not restructuring that here, because moving directives risks unbalancing them and making the file fail to compile. A rename keeps the balance intact by construction.

I have to catch every "NoteN:" occurrence in the file, including the duplicated 3-level heading, so nothing is left half-cleaned. Other files may use the same convention, but this cleanup is scoped to this class. There is nothing meaningful to unit test. The check is that the project still builds and that the IDE outline shows the plain names with the same collapse structure as before.